The Open (import) drop-down on the main toolbar has inconsistent control names. Run 1's item follows the mnuBtnImport_RunN pattern that the export items also use, but the items for Test Run #2 and #3 still carry designer defaults. A button is also still called button1. Tests and code that click these controls by name become fragile and confusing. The names should follow one predictable scheme.

Right now the import drop-down holds mnuBtnImport_Run1, then forRun2ToolStripMenuItem and forRun3ToolStripMenuItem, each split by a separator. The export side is named mnuBtnExport_Run1 and so on. A plain Button is still called button1, but I want it to say what it is for, so I'll name it btnPortInfo. UI tests find controls by name, for example h.Click("forRun3ToolStripMenuItem"), so the odd names also leak into test code. I'm choosing mnuBtnImport_Run2 and mnuBtnImport_Run3 because they extend the pattern Run 1 already follows. Inventing some other scheme would only add a third style.

A rename has to reach everything at once. That means the field declarations, the designer's construction, the DropDownItems.AddRange list, the Name strings, and the Click wiring, which becomes mnuBtnImport_Run2_Click. The handler methods in the form code need the same rename. Another class also declares these same ToolStripMenuItem fields, so it changes too. The test that clicks the Run 3 item by name must use mnuBtnImport_Run3 and should still prove that run 3 loads the saved rows into Run_3. I still need to check for any other references to button1 or the old handler names.